The new-template form misbehaves. With no current template it opens with the XSL file and the HTML type, yet it forces DOCX on as it opens. That raises the "Report Document Template Mismatch" prompt before the user has done anything.

When a user switches type and answers No to keep the existing file, the template is saved with the old type even though the new button stays checked.

If the report folder cannot be created, nothing is said until the save fails.

The form should open quietly on the type the template already has, and save the type the user checked. It should also report a folder it cannot create.

At the end of the constructor, m_formDirty is cleared and then rb_docx.Checked is set to true unconditionally. That fires rb_docx_CheckedChanged, which sets the dirty flag again. When the file name does not end in "docx", as with the default XSL path, the handler shows the mismatch prompt while the form is opening. The designer and constructor have already set the buttons from m_templateType, so I will set rb_docx.Checked only when m_templateType is "docx". In that case the button is already checked, no handler runs, and no prompt appears. I am keeping the assignment rather than deleting it, so a DOCX template is still confirmed.

In the type handlers, the Yes answer clears the file and sets m_templateType. The matching-extension path re-runs sle_templateFile_TextChanged and returns. The No answer falls through without touching m_templateType, so DOCX can stay checked while the template type stays HTML. I will assign "docx" on that path in rb_docx_CheckedChanged, and "html" at the matching spot in the HTML handler. The rule becomes simple: whatever the answer, the checked button is the type that gets saved.

For the folders, the templates CreateDirectory can keep swallowing its error. The report folder's CreateDirectory comes next and also makes the parent, so it will hit the same failure. That second call gets a MessageBox naming the path under "CREATE ERROR" and a return. I will also dispose the file dialog after the template file is picked.

The dialog test should open the form on HTML with the XSL file, check DOCX, and answer the mismatch prompt by keeping the file. It should then assert that only the create dialog and the mismatch prompt appeared, in that order. It should also assert that the saved tbl_template has templateType "docx".